Quote and order folios are drawn from several differently named concept types depending on where an order is created. The upload-file flow, the restaurant checkout and the order controllers may therefore each advance their own counter. Quotes, orders and payments should each have one per-tenant folio sequence, whatever the entry point, so numbering stays consistent.

In this upload flow the order gets a quote folio from TipoDeConcepto.Cotizaciones and an order folio from TipoDeConcepto.Ordenes, both through _folios.SiguienteDesdeConceptoAsync. Other entry points ask for quote folios under COTIZACION, NumerosdeCotizacion, OrdenSalidaCotizacion or OrdenCompletada, and for order folios under OrdenDeVenta, Orden or OrdenAceptada. If those are distinct concepts, a tenant ends up with several independent counters. Each one has to be configured separately, or the request fails with "No está configurado el folio…". That scattering is the root cause.

My fix is one canonical value per document: FolioCotizaciones, FolioOrdenes and FolioPagos. Every caller points at these. I prefer this to leaving the old names as aliases, which would keep the ambiguity alive. Here only the two enum arguments change. The null checks, BadRequest messages and assignments stay as they are. I still need to look at how existing tenants' Conceptos rows map to the new values, since a tenant configured under an old name would otherwise start failing. A test should check that creating orders through two different entry points draws consecutive folios from the same sequence.